After editing an abatimento or an ótica record of a pessoa and confirming the dialog, the grid reloads but does not keep the edited record selected. The selection ends up on some other row, usually the first. The record just edited should stay selected after the list refreshes, so the user can see it and keep working from it.

In both edit handlers, once the dialog returns OK, the code replaces the binding source's DataSource with a fresh list from PessoasBLL. It then calls grid_setPosicionarRegistroNoGrid with the Handle read from bsAbatimentos.Current or bsPessoasOtica.Current. That read happens after the DataSource is reassigned. By then Current probably points at the new list's default position, most likely its first item, not the record that was edited. So the grid gets repositioned onto whatever row the reset left selected. If the new list is empty, Current may even be null, and the cast followed by .Handle would throw.

The fix is to read the Handle into a local before reloading and pass that local to the positioning call. That keeps the existing helper and the reload as they are, and it is simpler than trying to stop the binding source from resetting. Both handlers share the same pattern, so both need the same change. It is worth checking whether other reload-then-position spots in this form do the same thing. A test should edit a record that is not first in the list and assert that it is still the focused row after the refresh.